Every play test has to hand-build the prefab contents it relies on from the game's own classes on the blank placeholder assets. Examples are the skill and shield cooldown halos, the wing plane and its gun, the anger assist turrets, the health capsule, the shield effect and the death effect. Each test does this in its own callback or helper, and the Play helper's Start builds the player and enemies on top. The same composition is repeated across files and easily drifts. I want each prefab the game loads to carry what it needs once, when it is first loaded, so tests just start a rank and play.

Today Play.Start runs Run.Start up to the Daily screen. It then calls BuildPlayer, builds an enemy prefab for each weak wave type of the rank (type below 30), and runs an optional prefabs callback before entering the rank. The power tests lean on that callback heavily. The wing test builds the wing shot 13 with an empty trail name, and a WingPlane with a disabled friendly Weapon. It also builds two assist turrets named "Turret -1" and "Turret 1" with still AIs, and spreads the anger formation slots. The drop test builds a Health capsule with spdx and spdz of 3, plus an enemy of type 10. The shield test attaches SkillShield to the shield effect. Two tests call Halos() after Start to put a UISprite on each button's Halo, and the round-end tests build the death effect's frames themselves.

The root problem is that prefab composition lives in test code, scattered per test. Whether a test passes depends on whether it remembered to build a given prefab, and two tests can build the same prefab differently. Loading is where a prefab gets its contents, so the composition belongs there. The example's registration hooks each prefab path through Resources.RegisterPrefab and builds it onto the blank asset on first load. Every test then sees the same prefab, and Play.Start no longer builds anything.

I considered keeping the prefabs callback but moving the builders into shared test helpers. That would still make every test opt in to what the game always loads, and it would keep Start's hard-coded enemy filter. Registering per path covers every rank's enemy types, puzzles, planes, weapons, assist levels up to WS_LEVEL_ANGER, wings, maps, coin and health the same way. So Start keeps only its callback, renamed setup. Setup is for changing records or prefab settings before the level loads, as the skill and shield tests still do with skillNum, shieldNum and money.

For this file, the test bodies reduce to Play.Start(0) or a setup that only sets records. The Halos helper goes, so the halos must come from the play screen's own composition. Its purpose still holds: the button must find a sprite and add its own tween on first use, with no running one that reads as a cooldown under way. The file's opening comment should drop the sentence about building prefabs in Start's callback. The probably now-unused usings still need a look.

The edge cases are the details the old callbacks encoded. The wing gun must stay disabled until WingPlane turns it on in place. The assist turrets need names the code looks up and AIs that do not move. The anger formation slots need distinct positions, or the test cannot tell that the wings moved. The registered Health prefab keeps spdx and spdz at 3. The drop test still asks for Waves(10, 1, 0), so an enemy of type 10 has to be registered, presumably because the rank's data lists it. Whether the wing shot's trail name is blank on the registered prefab still needs a look.

The tests should pin the same behaviour as before. A skill is bought at PRICE_SKILL when none is left. A shield with too little gold goes to the gold pack. Two wings take their slots, fire, and move with turrets added under anger until anger ends. Dropped coins fly to the player, and the capsule heals half the maximum. Each test should still end with no exceptions in PlayerLoop.